The test comments point at parts of the product by bare numbers like "(043)", "050" or "064's". Those numbers mean nothing to a reader. The comments should name the components themselves, so each test explains what it exercises without any outside key.

In this file, the comment on the class of usage jobs that read other hosts tags the agent's jobs as "(043)". The comment on VConnectUsage_RecordsOfTheVConnectApiBecomeRawUsage says UsageController is "050" and that its base controller waits on "064's WebAppLifecycleEventHandler". Someone reading the test cannot resolve those numbers, so they add noise and nothing else. Renumbering would go stale. A shared index of the numbers would still send readers away from the test. I would rather drop the numbers and let the type names speak: UsageController and WebAppLifecycleEventHandler already name what is meant.

The other test files carry the same tags, so I am removing them throughout. Where a number is the only thing saying what a component is, I swap in the real name, such as AddOnQuotaValidator, AdminPaymentGatewayConnectionService, or the licence namespace. I also need to check that every rewritten sentence still reads properly once the number is gone. Only comments change, so there is no behaviour for a test to pin down. The suite should build and run as it does now.